A panned container with no children fails when it computes its divider geometry, because the divider count comes out as -1 and allocation breaks. An empty panner should lay out cleanly with zero dividers so that an empty container does not crash.

CalculatePanerData builds a PannerData sized to _children.Count - 1, one divider between each pair of neighbouring children. With no children that size is -1, and the doc comment already notes that this fails when the arrays are allocated. The loop itself is harmless in that case: it runs while i < _children.Count - 1, so with zero or one child it never enters. The only problem is the size passed to the constructor.

I'll clamp the count with Math.Max(0, _children.Count - 1). I'm fixing it at the call site rather than inside PannerData because I haven't checked what else builds PannerData or what it expects. Then I'll remove the sentence in the comment that describes the failure. One child already gives zero dividers and stays the same. A test should lay out a panner with zero children and expect no exception and an empty divider set. It should also confirm that two children still give one divider, at the position and width the comment's example describes.